When loading the project list for the selected host fails, the error caught by the existing handler arrives wrapped in an AggregateException. The real cause is hidden from whatever that handler reports. Failures should surface as the original exception so users and maintainers see the actual problem.

The code blocks the UI thread on RestUtility.GetAllProjectsPerUser by reading the task's Result. When the task faults, Result throws an AggregateException that wraps the real error. The catch block below therefore sees the wrapper, not the network or API exception. Anything that reports the message or inspects the exception type probably gets an unhelpful generic message. Switching to GetAwaiter().GetResult() keeps the same synchronous blocking behaviour but rethrows the first inner exception directly.

Making the method fully async would be the cleaner fix in principle. That would ripple into the callers and the view's lifecycle, though, and this change only aims at the exception shape. The deadlock risk of blocking on the UI thread is the same with either blocking form. The explanatory comment above the call should name the new form. A test should fault the task with a specific exception and assert that the handler receives that type and message, unwrapped.